When I change formatting in the book editor (bold, italic, underline, strikeout, back to regular, font colour, font name or font size), the text box shows the change but the rest of the editor does not catch up. Whatever normally follows an edit, such as updating the book content or preview, only happens on the next ordinary keystroke. Formatting changes must be handled exactly like typed edits, straight away, from both the menu and toolbar entries and from the font-size control elsewhere. Otherwise formatting can be lost or shown stale.

Every style and colour handler in this class follows the same pattern. It sets bChange to true, changes rtbWord, then calls Update and Refresh on ThsEBookEditor. Regular, bold, italic, underline and strikeout each come as a pair of near-identical handlers, probably one for the menu and one for the toolbar. Regular builds a new Font with FontStyle.Regular. The toggles XOR one style bit into rtbWord.SelectionFont.Style. The colour handler sets SelectionColor from aryColor using the combo's SelectedIndex, then stores the same colour in clNormal. The font name and font size handlers work differently: they rewrite the whole document through RtfLib.ChangeRtfFontName or ChangeRtfFontSize and assign the result back to rtbWord.Rtf.

The trouble is that the work done on a real edit lives in rtbWord_TextChanged. A change to SelectionFont or SelectionColor alters formatting, not text, so the RichTextBox probably does not raise TextChanged for it. Reassigning Rtf may raise the event, but I don't want to depend on that when the plain text stays the same. As things stand, formatting changes set bChange and repaint, but whatever rtbWord_TextChanged does is skipped. I still need to read its body to confirm what it does.

My plan is to call this.rtbWord_TextChanged(this.rtbWord, EventArgs.Empty) directly in each of these handlers, right after the rich text box has been modified. I considered pulling the handler's body out into a shared method. Calling the handler itself is the smallest change that keeps one code path, and it matches the event signature already in place. I also considered hooking SelectionChanged or some other RichTextBox event. That would fire on plain caret movement as well, which is not what I want.

Order matters. The call has to come after the new font, colour or Rtf is applied, so the handler sees the final state. In the colour handler I put it after SelectionColor is set and before clNormal is updated. That is fine as long as rtbWord_TextChanged does not read clNormal, which I need to check. For the font name and font size handlers, if assigning Rtf does raise TextChanged, the handler will now run twice. That is acceptable only if it is idempotent, and I should verify that too. The font name handler also goes on to update the preview at twice the book font size; that part stays as it is.

The same gap exists in another file, where a font size is applied through RtfLib.ChangeRtfFontSize and assigned to rtbWord.Rtf. It needs the same call, after the Rtf assignment and before rtbWord.Update(). I should also search for any other place that changes SelectionFont, SelectionColor or Rtf without going through these handlers.

A test should apply each formatting action to a selection without typing anything. It should then check that whatever rtbWord_TextChanged drives (the stored book content or the preview) reflects the new style, colour, font name or size straight away. It should do this for both handlers in each pair. It should also check that a toggle applied twice returns the selection to its original style, and that the handler's results come out the same when font name or size changes run it more than once.